The structuring-element edit button creates a modal MorphoStrelEditDlg and never disposes it, so every click leaves a form and its window resources behind until finalization. The dialog should be released once it closes, on OK and on Cancel alike. The existing behaviour must stay: the element is replaced only on OK.

Today cmdStrelEdit_Click constructs a MorphoStrelEditDlg and passes in _strel. If ShowDialog returns OK, it takes back dlg.Strel and calls _NotifyMolChanged. A form shown with ShowDialog is not disposed when it closes; only hiding happens. So each edit leaks a dialog until the garbage collector gets to it. The same pattern is being cleaned up for SaveFileDialog instances elsewhere, so I'll match that.

I'll wrap the dialog in a using block and leave the body as it is. That keeps the OK-only replacement and the notification, and disposal still happens if ShowDialog or the assignment throws. I could call Dispose explicitly after the if, but a using also covers exceptions and is consistent with the neighbouring fixes. A test could check that Cancel keeps the old element and OK applies the new one and raises the change notification. It could also check that the dialog instance is disposed afterwards.